The method that collects a page's Glyphs is called GetGlyphsDictionary, both on the visualizer and in PathHelper, but it returns a List<Glyphs>. The name misleads readers of the comparison code. It should be renamed to say it returns a list, with no change in behavior.

GetGlyphsDictionary on the visualizer takes a 1-based page number. It looks for a live PageView whose 0-based PageNumber matches and passes that view's DocumentPage to PathHelper. If no view matches, it falls back to MainDoc.GetPage. It returns null when neither gives a page. Inside PathHelper, the glyphs are gathered from the FixedPage children and from canvases, and blank ones are dropped. Nothing in this path is a dictionary, so the name is simply wrong. The parameter documentPageView is misnamed too, since it is a DocumentPage, not a view.

I'll rename the method to GetGlyphsList in both places. The PathHelper local and the parameter get matching names. The two call sites in the page comparison loop, on CurrentVersionVisualizer and PreviousVersionVisualizer, must change as well. I'll leave the page-number lookup, the fallback and the null return exactly as they are. Because no logic changes, there is nothing new for a test to check beyond the build succeeding and the comparison results staying the same.